On the POS payment form, the combo box that lists the bank POS terminals is called `cmpHesap`. Every other combo box on the form uses the `cmb` prefix, such as `cmbTaksit`. The odd name makes the control harder to find and search for. It also has to be spelled exactly that way wherever the control is looked up by name, for example in tests. The control should be named consistently with its neighbours, as `cmbHesap`, everywhere it appears. The form should look and behave exactly as it does now.

The POS terminal combo box lives in a field called `cmpHesap`. The terminal loader clears it and `listPosid`, then fills both from the distinct posid/posAdi rows where `aylikOran != -1`. If there are any items, it selects index 0, and that raises `SelectedIndexChanged`. The handler `cmpHesap_SelectedIndexChanged` calls `hesapListesiYenile`. That method returns early when the selected index is -1. Otherwise it builds the instalment query with `listPosid[cmpHesap.SelectedIndex]`. The save validation also refuses to continue when the selected index is -1. Everything around the control works. The problem is only its name: "cmp" reads like a typo of the "cmb" prefix that `cmbTaksit` and the other combo boxes use.

I want a full rename, not a partial one. I could add a `cmbHesap` alias that returns `cmpHesap`, or leave the field alone and only fix comments, but either way the inconsistency stays in place. I'll rename the field declaration and its creation in the designer block. I'll also rename the `Name` property string, the `Controls.Add` call, the event handler method and its `+=` wiring, and every use in the loader, the validation and `hesapListesiYenile`. The doc comment on `listPosid` and the inline comment in the loader refer to the control by name too, so they change as well. That keeps the claim that "listPosid holds the pos id at the same index as each cmbHesap entry" accurate.

The `Name` string needs the most care. The compiler catches a missed field reference, but it does not catch a string. Anything that looks the control up by its runtime name or by reflection would silently stop finding it. The handler rename also has to match in both places, the method and the `EventHandler` construction. If they don't match, the build fails, or worse, the terminal list stops triggering the instalment refresh. I'll keep every other designer property the same: location (42, 203), size (194, 22), `TabIndex` 36, `Tag` "001" and the white background. That way the layout, tab order and any tag-based handling stay as they are.

Outside this form, the form test reaches controls through `Ortam.Alan<ComboBox>(f, "cmpHesap")`. That is a lookup by string, so it needs the new spelling, or it will fail at run time rather than at compile time. I'll search the whole solution for `cmpHesap` to catch any other string references, resource entries or helpers that name the control. Another file has a similar readability rename, where the loop flag `hata` becomes `listedeVarmi`, because the flag means "already in the list", not "error". That change is independent of this one, but it fits the same cleanup.

The behaviour must not move at all. The loader still drops plans with rate -1 and still orders by posid. It still selects the first terminal only when one exists, which avoids an out-of-range `SelectedIndex`. The instalment query text is unchanged apart from the identifier, so the rounding, the `taksitSayisi > 0` filter and the ordering by posAdi stay the same.

The existing test is the right guard. It sets the amount to 1000 and expects "Ziraat POS (3 Taksit) 3 x 340 = 1020 TL". It then selects terminal index 1 through the renamed lookup and expects "Garanti POS (6 Taksit) 6 x 171.67 = 1030 TL". Finally it picks the 6-instalment entry and saves. If the field name, the event wiring or the index alignment between `cmbHesap` and `listPosid` were wrong, the second assertion would fail. So it pins down both the rename and the unchanged behaviour.